When an operator runs the PMT reference-light intensity measuring self-test and either answers No at its start prompt or cancels it midway, the test finishes with no result recorded. The HW test tab should record these cancelled runs as "Aborted", the same way the AutoLoader tests already do. That way a declined or stopped run is not left blank or mistaken for a pass or fail.

This script asks the operator to confirm with Env.InputYn.ShowYnDialog before it starts. If the answer is No, it returns straight away and Env.ScriptResult is left unset. Later, CalibPMTRefLightIntensitySetPt runs with Env.StopEvent. A UserAbort result from that call also returns with nothing set. Success leads on to the Pass/Fail logic, and any other code throws a ScannerException. Because the two cancel paths leave no result, the tab cannot tell a cancelled run from one that never reported. I want both to set Env.ScriptResult to "Aborted" just before they return. The value must be exactly "Aborted", because that is what the loader tests record. The exception path stays as it is, since a real instrument failure is not a cancellation. I also need to update the comments that say a cancel returns "without a result".

For testing, I'll widen the existing start-prompt test so it is no longer only about loaders. I'll add a run of PMTBoard/D2_RefLightIntensityMeasuring.cs where the dialog answers No, with input "10" for the number prompt. It should assert that ScriptResult is "Aborted". The mid-run UserAbort path probably also deserves a test if the fixture can trigger a stop.